Comparing two PQ measurements throws a NullReferenceException when this measurement holds an array value and the other one does not. The comparison should instead report the two as not equal, so that equality and matching checks never crash on mixed value shapes.

In two comparison paths in the PQ measurement code, the "Primitive Value Type Checks" region first checks that `this.AsArray` is not null, then reads `otherPQMeasurement.AsArray.Length` to compare lengths. Nothing ensures the other measurement also has an array. When it holds a scalar or some other value form, its `AsArray` is null and dereferencing it throws. The same pattern appears twice, and both places need the fix.

The smallest correct fix is a null check on `otherPQMeasurement.AsArray` inside the existing condition, returning false as the length mismatch already does. An array value and a non-array value are simply unequal. I am not restructuring the branch, because the element-by-element comparison that follows should stay as it is. The reverse case, where this is not an array and the other is, probably falls through to the other primitive checks and still needs a look. A test should compare an array-valued measurement against one with a null `AsArray` in each of the two methods and expect false with no exception.